The multi-device club test skips the real join path. On the second player's device it builds the guild screen unstarted, calls the club search API directly, and calls JoinClub on the single club in the result. Nothing shows that a player can find a club through the guild screen's own search and join it from there.

The test should drive the flow a user goes through. The guild screen loads. The player opens club search, picks the new club from the list, and confirms the join. The test then checks on the server that the player now belongs to that club. That way a regression anywhere in the search or join UI fails the test.

Today the `Guild()` helper always places a `GuildControl` without starting it, because its start loads every club list. Before that, it gives the footer buttons real `Button` components and empties the SD chara and member lists. The second-player part of the chat test uses this unstarted screen only as an object to call `JoinClub` on. It runs `ApiControl.ClubSearch` itself and picks `clubList.Single()`. So the search button, the search control's icon list, the icon click and the confirm dialog are never exercised.

To cover the real path, the guild screen has to start, and the pieces it touches have to work in the test scene. I want `Guild` to take an optional `started` flag, default false so the existing callers keep their current behaviour, and pass it through to `Place`.

Starting the screen and opening search needs more wiring, and I'll build each piece in the setup lambda:
- The search control needs a `DialogControl` assigned to `searchClubDialog`, and its own dialogs closed via `CloseDialogs`.
- The list's `content` must sit under its `scrollView` transform.
- The icon template needs a `Button`, since a club's icon acts as its button.
- The page dots probably instantiate a dot from `PageControl`'s prefab, so I register that prefab through `SceneHost.Prefab` with a child `Toggle` named "Dot".

This setup runs whether or not the screen is started. That keeps one helper instead of a second one, and the extra components should be harmless to the unstarted callers, though I still need to check that they are.

In the test itself, the order matters:
1. Hook `onLoaded` before waiting, so I don't race the screen's load, then wait for it.
2. Press `searchClubButton` and wait for an active icon in `searchClubControl.iconList` whose `id` is the created `clubId`. Checking `activeInHierarchy` matters, because pooled icons may exist but be hidden.
3. Run a few frames to let layout and any tween settle.
4. Send a real `IPointerClickHandler` click to the icon through `ExecuteEvents`, rather than invoking a method, so the icon's own click handling is covered.
5. Wait until `confirmDialog` is active and no longer tweening before pressing `confirmButton`. Pressing mid-tween could be ignored.

I assert on the server's user record instead of client state. The assertion moves from an immediate `Assert.Equal` to an `Until`, because the join now runs asynchronously from a button press rather than through a `Run` of the coroutine. The existing `ClubInfo` and `Login` follow-ups stay as they are.

The test pins down three things: the started guild screen finishes loading, search lists the freshly created club, and clicking it then confirming actually sets `club_id` to `clubId` on the server. The frame counts I wait (5 and 2) are heuristics. If layout needs longer, the `Until` waits around them should absorb most timing differences.